Only the start form tests can run today. The setup that copies the program's templates into the test host's Resources folder, and removes that folder again afterwards, sits inside the StartFormTests class. New UI tests for the label template form and the jobs form also open a StartForm and need the same templates. The label template test also has to pick a file in the open-file dialog. Both should be shared test helpers that any test class can use, and every test should still clean up after itself.

StartFormTests works out Application.StartupPath\Resources when it is built. If that folder does not exist, it creates it, copies the files from AppContext.BaseDirectory\Resources into it, and remembers that it did so. Dispose deletes the folder only in that case. That logic belongs in its own disposable class in the shared test helper file, because a form test for templates or jobs needs it just as much. The new class keeps the same rule: it records that it created the folder only when the folder was missing, and it deletes it only then. A folder that already existed, or one made by another fixture still in use, stays untouched. StartFormTests then holds an instance of the class and disposes it in its own Dispose. If xUnit runs test classes in parallel, two fixtures could race on creating the folder. That probably needs a look.

The template test clicks a button that opens a file dialog. On Mono that dialog is a FileDialogForm. It has more than one ComboBox, and the filter box shows text like "(*.". So the helper picks the single ComboBox whose type is exactly ComboBox and whose text lacks that pattern. It writes the path there and clicks the "Open" button. Single() makes the test fail loudly if the dialog layout changes. The new test should pin down that the chosen path reaches tb_labelfrm.